Callers often need to look up a configuration unit under several candidate names and take the first one that exists, in the order the names are given. Today that needs a hand-written loop each time. I want this fallback lookup available directly on any IConfigurationUnitProvider, with the same lookup options as a single-unit lookup.

There is already a private or internal GetFirstUnit helper in this extensions class. It takes a lookup delegate of the form (name, options) → unit, a sequence of names and UnitLookupOptions, and probably returns the first non-null result. IConfigurationUnitProvider already has GetUnit<TUnit>(name, options), so the simplest route is a public extension that passes a lambda wrapping provider.GetUnit<TUnit> into that helper. That way the iteration logic stays in one place and is not copied. GetUnit appears to come from update.Configuration.Extensions, so this file needs that using. The constraint is TUnit : UnitBase, new(), the same as on the helper.

The result is marked CanBeNull because none of the names may match. Edge cases to cover in tests: an empty names sequence returns null; when several names resolve, the earliest one in the sequence wins; the options are passed through to every lookup unchanged.